The event-unsubscription code in the parameter type data is hard to read. The single-letter name `x` means an edited parameter in one branch, a plain parameter in the next, and the caught exception in the handler. The dictionary lookup is held in a generic `obj` and then cast. Elsewhere, abbreviations such as `facr` for a factory make it hard to follow. I want these names to say what they hold, without changing behaviour, so reviewers and maintainers can follow the unsubscribe and logging paths without tracing each variable back.

In UnsubscribeEventHandlers, each item is checked with `is IEditedParameter` and then `is IParameter`. In each branch it is cast into a local called `x`, and the handler is detached from `editedParameterChanged` or `parameterChanged`. The catch clause at the bottom also names its exception `x`. None of these collide, because they sit in separate scopes, but one name standing for three unrelated things makes the code slow to read. The `_ectParamDictionary` lookup goes into `obj` and is cast to `IParameter` at the point of use.

I'll rename the branch locals to `editedParameter` and `parameter`, the dictionary value to `ectObj`, and the caught exception to `ex`, which matches the usual convention. The log call keeps the same message text and severity and only reads from the renamed exception. I'll also drop the explicit `(IParameter)` cast on `ectObj`. That only compiles if the dictionary's value type already exposes `parameterChanged`, probably because it is typed as `IParameter`. I still need to confirm the declaration of `_ectParamDictionary` before relying on that. If the value type turns out to be something looser, the cast has to stay. The same clean-up applies to `GetGroup` in the UMT dispatcher, where the factory parameter `facr` becomes `factory`. Since it is a private method's parameter name, no callers are affected.

This is meant to be a pure rename, so behaviour must not move. The same handlers are detached in the same branches, null checks stay in place, and the exception is still logged as Critical. A test should subscribe edited, plain, and ECT parameters, call UnsubscribeEventHandlers, then raise each event and assert the handlers no longer fire.